The file-existence and folder-existence helpers fall back to local storage through a throwaway local variable and several lines of reassignment. This makes simple helpers harder to read. They should say the same thing in a single clear step, and behaviour must not change.

Right now IsFileExistAsync and IsFolderExistAsync each copy rootFolder into a local iFolder. They replace it with FileSystem.Current.LocalStorage when it is null, then assign it back to rootFolder. Only after that do they call CheckExistsAsync and compare the result with FileExists or FolderExists. The local variable does nothing; it is just noise around a null default. I'll collapse each into a single null-coalescing assignment to rootFolder. That keeps the parameter as the one name used below and leaves the comparison lines alone. I could inline the coalesce into the CheckExistsAsync call instead, but the assignment keeps the return line unchanged and easy to compare.

The edge cases are the same as before. A null argument gets LocalStorage, and a supplied folder is used as is. The same cleanup of redundant HttpClient wrappers and the unused User model is happening in the other methods. A test should check that passing null searches local storage for both helpers. It should also check that a file name does not report as a folder, and that a folder name does not report as a file.